The generated message classes for the Cydetec store's pharmacy-link request and response (the GetApotheekKoppeling Verzoek and Antwoord types and their list wrappers) contain redundant local variables. The SubBericht lookups copy the incoming name into a temporary before comparing it, and the list Clone methods alias the instance into a local before iterating over it. This clutters code that is read and maintained by hand. I want these methods tidied so they say what they mean directly, with behaviour exactly as today.

In both message classes, SubBericht assigns Name to a local _XMLName and then compares that local against a fixed path ("/Apotheek" in one, "/Identificatie" in the other) using Operators.CompareString with case-sensitive comparison. It returns the matching member, and otherwise throws an exception with "Not found: " plus Name. The local adds nothing, since Name is a by-value string parameter that is never reassigned. In the two list Clone methods, a local C is set to this and then enumerated. That is only an alias for the current instance.

I can use Name directly in the comparison and enumerate this directly in the foreach. I keep Operators.CompareString and its false argument as they are, so the case-sensitive comparison does not change. I am not switching to string.Equals or a switch statement, because that would widen a cleanup into a change of comparison semantics and of style that differs from the rest of the generated pattern. The Clone bodies keep copying FieldName and ParentClassIdentifier and keep adding B.Clone() for each element, so the deep-copy behaviour stays the same.

I see no edge cases. A null Name behaves the same either way, because the value is identical. Other generated classes probably use the same pattern and could be tidied the same way later, but I am limiting this pass to these four methods. A test should confirm that SubBericht returns the right member for the exact path, and throws for a different or differently-cased path. It should also confirm that Clone produces a new list with the same FieldName and ParentClassIdentifier and with element copies that are distinct instances.